Several in-game GUI details are wrong. The fire button shows the fast-left button's artwork. The low-time warning can start its pulse animation more than once. Resuming from the pause menu does not go through the same path as the normal resume control. The level-select grid sits too low, and on screens taller than the bounding area, taps do not land on the level under the finger or pointer. Static fonts also load one size step smaller than requested. Each of these should behave as intended, so that players see the right graphics and can reliably tap the level they aim at.

The fire button's textures are cut from controlsAtlas at x = 1120/2. That is the column the fast-left graphic uses, so both buttons show the same image. The fire art sits further along the atlas, so I move both the "normal" and "on" rects to 2240/2 and keep the y values of 0 and 280 and the 280-square size. A test should assert that the fire button's drawn texture x coordinate differs from the fast-left button's. It is cheap and it catches a regression that puts the fire button back on the fast-left column's x coordinate.

The time-running-low block checks pulseAlpha < 0 to decide whether to start the ping-pong iTween. The comment claims the first callback sets pulseAlpha to 0..1, but that callback only fires on a later tween update. OnGUI runs several times per frame, so every pass before then sees a negative value and queues another ValueTo. The fix is to set pulseAlpha to 0 right after starting the tween. That value also works for the first draw, because the overlay starts fully transparent, which matches the tween's "from" of 0. I am not adding a separate flag, because the negative sentinel already expresses "not running" and only needed to be cleared at the right moment.

The pause menu's "on" button currently calls pauseButton.SkipNextRelease() and sets levelLogic.State to InProgress directly. The UI resume object does this through PudeGame(1), an unclear name. I will route the pause-menu resume through the same call so the two paths cannot drift apart. I still need to confirm that PudeGame(1) skips the next release on the pause button, as the inline code did. Otherwise the resume tap would register on the in-game pause button drawn on the next frame.

In the level grid, offsetY is computed from screenOffsetX, the 390 horizontal spacing, rather than screenOffsetY, the 400 row spacing. The old comment even documents this. With three rows, switching to the row spacing moves the grid up by 15 units, so the grid-click helper in the tests has to change from 208 to 193 as the row origin. The taller-screen failure is a separate issue in UIGraphic. Touch and mouse y values are flipped against _boundingRect.height, but positionOnScreen already includes the bounding rect's offset. The flip has to use Screen.height instead, otherwise hit-testing is off by the letterbox whenever the bounding rect is not the full screen. I want a test that sets the screen height to 2048, shifts the click targets down 256, and expects GameState.InProgress after picking level 1.

For fonts, stepTimes is Mathf.RoundToInt((fontSize - minSize) / stepSize). Because that is integer division, RoundToInt never sees a fraction and the size is always floored: a request of 137 loads "-130". Fonts should round up, so that text is never drawn with a smaller asset than asked for. I will use CeilToInt over a float division, which gives 13 steps for 137 and loads "-140". Exact multiples do not change. For requests below 10, the numerator is negative and the ceiling gives 0 or a negative step count, which the existing Clamp to 10..300 absorbs. Requests just under 300 round to 300, and anything above is clamped to 300, so every asset name still ends in a multiple of ten.

The comments need updating with each fix. The pulse comment should say pulseAlpha is set as the tween starts. The grid comment should drop the note about the horizontal spacing. The font comment should describe rounding up with the 137-to-140 example. The remaining tests mostly exercise StartLevelFromGrid, so updating its y origin is the other change the test code depends on.